The script server no longer builds against the reworked game core. Rooms and units now register listeners under a different method name. Event objects carry their payload in a single `args` field instead of separate `target` and `args` fields. Parties expose their script wrapper under a new name. Item ids come from a different generator. Lua scripts must keep working exactly as before: join and leave hooks, unit death, level-ups, stat refresh, shop purchases, pet level-ups, item add and remove, party creation and item creation. The script layer needs to follow the current core API.

Today `ScriptServer` registers itself with the room through `AddEventListener` and unregisters in `Destroy` through `RemoveEventListener`. Its event handler reads the payload from `e.target` for most packet types. For `ADD_ITEM` and `REMOVE_ITEM` it indexes into `e.args` as if `args` were already an array. The core has moved on. The field wrapper now calls `AddListener` and reads `e.args`. `Unit`'s constructor calls `AddListener(this)`. Party access elsewhere goes through `ScriptHandle`. So this file is out of step with the core and has to follow the same conventions.

The event shape is the root cause. The event now carries a single object-typed `args` field and no separate `target`. For the single-payload events, `BEFORE_LEAVE_PLAYER`, `UNIT_DEAD`, `UNIT_LEVEL_UP`, `REFRESH_STATS`, `BUY_ITEM` and `PET_LEVEL_UP`, I only swap `e.target` for `e.args` and keep the same `as` casts. The join case that calls `onJoinPlayer` gets the same swap. `AttackEvent` still exposes `target` and `attacker`. `BuyItemEvent` keeps the lowercase `player`, `shopItem` and `isCashStore` members the handler uses. So the bodies of the queued lambdas can stay as they are.

The item events carry two values, a `PlayerCharacter` and a `Network.TItem`. With `args` now a plain object, I cast it to `object[]` before indexing. I considered changing the publishers to send a dedicated payload type, as `AttackEvent` does. That would spread into other files, and the ordering of unit and then item is already fixed by the existing code. The cast is the smallest change that keeps the contract. One edge case follows: if some publisher sends something other than an array, `(e.args as object[])` becomes null and indexing throws. The old direct indexing had a comparable hazard. The single-payload casts also yield null on a mismatched type, and most lambdas dereference `realE` without a check, so a wrong payload fails there too. `REFRESH_STATS` still runs synchronously instead of going through `_scriptJobs`, and I leave that as is.

A few smaller renames ride along. `CreateParty` returns the party's `ScriptHandle` instead of `scriptParty`, matching the `party` getter on the unit wrapper. `CreateItem` takes its id from `GameManager.NextItemId()` where it used to call `GameManager.NewGuid()`. I still need to check that this produces ids compatible with what `Network.TItem.id` expects and that they stay unique across the server. The `Script` constructor loses its second argument, and only `CoreModules.Preset_SoftSandbox` is passed. That argument was probably something the MoonSharp build in use no longer accepts. I should confirm the sandbox preset alone gives scripts the same module set. The options after it, `CheckThreadAccess` and `DebugPrint`, stay the same.

Other files need matching edits: the field and unit script wrappers, the new `AttackEvent` and `BuyItemEvent` classes, and the unit constructor. Every publisher of these packet ids also has to put the right object into `args`. In particular, the item events need to put a two-element array there with the unit first. I still need to look at each publisher to confirm this.

Tests should build a room with a `ScriptServer` and check several things. Publishing `BEFORE_LEAVE_PLAYER` with a `RoomPlayer` in `args` must reach `onLeavePlayer` and save the player. `UNIT_DEAD` with an `AttackEvent` must pass both units. `ADD_ITEM` and `REMOVE_ITEM` with an object array must deliver the unit and item in order. After `Destroy`, the server must stop receiving events. `CreateParty` should return a non-null handle, and two `CreateItem` calls should yield distinct ids.